The form does not compile as it stands. Its Dispose override cleans up a component container the form never declares. The data layer also needs a place on the form to keep a backup of its settings while another definition is in use. Declare these so the project builds and the settings can be restored.

Form1's Dispose override works on the designer's component list, but no declaration of that container sits beside it. The data layer also expects to park its current settings on the form before switching to another definition. Those settings are the tester Tx, alternate Tx and Rx IDs, tester-present and separation time, the three response-pending wait times, the default download transfer size, the security-function flag, and the diagnostic-mode list. The form has no fields for any of them. I'll declare the container as the designer normally does, plus one public field per setting, next to the constructor.

The alternative is to keep the backup inside UDS_Data_Layer itself. But the callers probably already reach these through Form1, so placing the fields there lets them compile unchanged. The fields must be Public because another class writes them. Each type has to match its counterpart: UInt32 for the IDs, Integer for the times and sizes, Boolean for security, ArrayList for the modes. I still need to check every use in the data layer against these types.

One edge case is the ArrayList, which holds a reference. I need to check whether the save copies the list or shares it with the live one. A test should confirm the project builds, and that switching to another definition and back restores every value, including the mode list's contents.